The energy code wraps every read of the stored currency in an (int) cast, even though the value is read through GetValueInt. The same pattern of redundant numeric casts appears in other gameplay scripts. It makes the code noisy and suggests a conversion that does not happen. I want these reads cleaned up without changing behaviour.

In EnergySystem, the nowHp getter reads CurrencyManager.Instance.GetCurrency(type).GetValueInt() and casts the result to int. The clamped add path does the same twice: once when it checks whether the current value plus _value reaches capecity, and once when it computes the remaining room, capecity minus the current value. The method is named GetValueInt, so it probably already returns an int, which would make the cast a no-op that only adds clutter. I should check its signature before I drop the casts. If it returned something wider, dropping them would change how the value is read. The getter's conversion into ObscuredInt and the clamp arithmetic stay the same.

The same cleanup belongs in DailyMissionData.GetValue, where indexStage.value is cast to float and then to int. It also belongs in LeaderBord's cup helpers, where the arguments to Mathf.Clamp are all ints, so its int overload already returns an int. I am removing casts rather than restructuring anything, so a test only needs to pin down that the values stay the same. Energy at 3 of 5 with a clamped add of 4 should still end at capacity. The cup helpers should still stay within their bounds.